Two problems in the A2300 basic settings view. First, a summer-time shared-data update that concerns some other device, or that arrives when not exactly one device is selected, still wipes the local-time display's DST converter, so the shown local time loses its daylight-saving adjustment. Such updates should leave the display alone. Second, saving sends the user area bytes even when the user hasn't changed them. They should be sent only when changed, like every other field.

In the summer-time shared-data handler, the guards for the selection and the address all sit inside the try. Those guards check that _lastIPAddress holds exactly one entry and that the incoming ipAddresses contain it. Every early return from them still runs the finally block. That block assigns the local converter, which is still null at that point, to _dstProvider.DstConverter and refreshes SystemTimeLocal. So a notification for an unrelated device clears a converter that was valid. I'll move those guards above the try, so an irrelevant update returns before touching anything. The shared-data null check stays inside the try. When the selected device really has no shared data, clearing the converter is still correct, and I'll reword the finally comment to say only that.

In the save path, every other field is read only when its control's BackColor equals XObject.COLOR_CHANGED. UserArea2, though, is passed unconditionally, so untouched bytes get written back. I'll apply the same COLOR_CHANGED check and leave userArea null otherwise. The receiving method probably treats null as "leave unchanged", as it seems to for the other fields, but I should confirm that.

Tests should cover four cases. A summer-time update naming a different IP leaves the existing converter in place. An update with zero or several selected devices also leaves it in place. An update for the selected device with no shared data clears it. Saving with an unchanged user area passes null.